The tree picker screen only works when the calling screen passes an entity name that exactly matches one of the lookup values in its switch, such as AssetTypeLookup. Callers name the same tree in several ways (for example Location or Locations, Person or People, StockType or StockTypes). When they use one of those forms, the picker does not recognise the tree and shows no root items. It should open the right tree whichever of these forms the caller uses. The screen should also inflate its options menu from the current menu resource.

In OnCreate the picker takes m_EntityType from the intent data and converts it with HcGlobalTools.GetEntityTypeFromName. It then switches on the result to choose which Realm collection fills m_RootSelectableItems, and the cases are the lookup values like Entities.AssetTypeLookup. Callers also send singular and plural entity names. Those names still parse to a valid Entities value, but no case matches it, so the root list stays empty. The shared Entities enum is gaining many of the names the mobile app uses, and the sync code now keys on names like Locations and People. That makes the mismatch more likely to show up, not less.

I have two options. I could add more case labels to the existing switch, or I could normalise the type once before the switch. Normalising keeps the Realm-loading switch as one branch per tree and puts the aliasing in one small static method. That method maps Location/Locations, Person/People, CostCentre/CostCentres, Product/Products, Supplier/Suppliers, AssetType/AssetTypes, ProblemType/ProblemTypes and StockType/StockTypes to their lookup values, and returns any other value unchanged. So callers that already pass a lookup value behave as before. I'm not certain every one of these enum members exists in the shared enum, for example People, CostCentre and ProblemType, so that needs a check before it compiles. Aliases like Peoples or StockItemType are not covered, and I should look at whether any screen sends those.

There are two smaller fixes here. The `using static PelleRel.Common.Diagnostics` becomes a plain namespace using, since Diagnostics is a namespace. The menu resource is renamed to menu_pellerel_treepicker, so that resource file has to exist. A test should check that each singular and plural name maps to the correct lookup value, that lookup values map to themselves, and that unrelated values pass through unchanged.